The mini roulette spinner only ever lands on the first three entries of RandItem, whether the spin starts automatically or on rejoin. Any other configured outcomes can never come up. Every entry in RandItem should be able to be picked, so the wheel's results match its configuration.

Both REJOIN_SPIN and AutomaticStartSpinner pick itemNumber with RandItem[Random.Range(0, 3)]. Unity's integer Random.Range excludes the upper bound, so only indices 0, 1 and 2 are ever chosen. If RandItem holds more than three entries, the rest are dead. If it holds fewer than three, the same call can index out of range. In AutomaticStartSpinner the chosen itemNumber then sets maxAngle through anglePerItem, so the skew shows up directly in where the wheel stops.

The fix is to use RandItem.Length as the upper bound in both places. That ties the choice to the array's actual size and removes the hardcoded count. An empty RandItem would still fail, which is acceptable because the spinner can't work without items anyway. A test should fill RandItem with more than three values, spin many times, and check that every index appears and no index falls outside the array's bounds.